In the LogPlot measurement, the delta marker scale readback does not refresh when the user switches to a different marker. It keeps showing the previously selected marker's value until something else changes. It should update right away whenever the selected marker changes, so the panel always reflects the active marker.

At the moment, the connect path subscribes _deltaMarkerScaleChangedHandler to AfterValueChanged on the delta scale parameter, when that parameter exists. It also invokes the handler once directly to fill in the readback, passing a null sender that is never used. The disconnect path removes the subscription. Nothing listens to marker selection, though. The readback probably depends on which marker is selected, so changing DataDictionaryConstants.SelectedMarker leaves it stale.

The fix is to hook the same handler to AfterValueChanged on the SelectedMarker IIntParameter, fetched with _dataDictionary.SafeGet, and to unhook it on disconnect so we don't leak handlers or get duplicate calls after reconnecting. Reusing the existing handler is fine because it ignores the sender. I'm assuming SafeGet returns a usable parameter here, unlike the null-checked deltaScale. That assumption still needs a check. A test should change the selected marker and confirm the readback updates, then disconnect and confirm further changes no longer reach the handler.